When the gateway refuses a credit application report, for example because the end date comes before the start date, the report dialog must still stay open for the user to close. It must not show a number of applications as if the report had succeeded. Nothing covers this case yet.

The existing tests drive ShowTransactionSearchDialog with /ReportActionType:CREDITAPPREPORT and check the happy path, where applications are listed. Nothing checks what CreditAppReportDlg does when the gateway rejects the request. I want a range that ends before it starts, ReportDate 03022025 with ReportEndDate 03012025, so the refusal comes from the gateway itself and not from some stub. The test then waits until the dialog has finished its work. The dialog has no public signal for that, so I read its private initComplete field through reflection and use it as the readiness condition in DialogScript.

Once the dialog is ready, the test reads the lblNumOfApplications label and closes the dialog itself. This shows the window is left for the user and not torn down by the error path. The assertion is that the label holds no digit, so a stale or default count such as zero would fail it. This is only a test; the production code is not touched. If initComplete is ever renamed, the reflection lookup breaks, and that is acceptable.